The report center form in the TORLATIX.ValvaRia.Reporting.UI namespace carries a large block of using directives that the code no longer needs. They cover business logic, database helpers, renderers, graphic controls, UDT dialogs and several Reporting.Base sub-namespaces. The same clutter appears in other files of this UI project. It hides which assemblies the form really depends on, it produces analyzer noise, and it makes it harder to cut project references later. The import lists should contain only namespaces the code actually uses, and build and runtime behaviour should stay exactly as they are.

Today the report center form file starts with roughly thirty TORLATIX imports, plus one for TORLATIX.ValvaRia.CommonBase.ObjectModel after the System block. Among them are Core_VX.Common, Database.UDTSettingsHandling, ValvaRia.BLL, DatabaseHelper, MAHelper, a long run of Reporting.Base.* namespaces, Reporting.WinForm, and UI.GraphicControls and UI.UDT namespaces. Most of these look like they are left over from earlier versions of the form. The type names the file uses now probably resolve through TORLATIX.ValvaRia.Data, TORLATIX.ValvaRia.Standards, the Infragistics namespaces and the System namespaces.

My plan is to keep Data and Standards, leave the Infragistics and System directives as they are, and remove everything else. I am doing this by hand, file by file, rather than running a solution-wide "remove unused usings" pass. A blanket pass could touch designer files or conditional-compilation regions and leave behind a change that is hard to review. The sibling files get the same treatment. The ReportCenter partial drops Core_Win, Core_Win.Data, Business.Theme.Common, Business.DocumentDesigner.Data and LocaCentral.Company.Business.Models. Other files drop Reporting.UI.Properties, DrainageCalculations, MergeMedia, the export namespaces and similar.

There are a few edge cases to watch. First, an extension method or attribute can be reachable only through a namespace that looks unused. Removing that namespace would break the build or silently change which overload gets picked. Second, a simple type name may exist in two namespaces. Pruning one of them could quietly change what the name binds to, so I still need to check for shared names, for example in the Standards and Data namespaces. Third, the XmlSerializer in System.Xml.Serialization is kept, so serialization should not change. The Properties namespace is removed in two files; it probably resolves anyway because those files sit inside the Reporting.UI namespace, but I need to confirm that.

No behaviour should change. The real test is a clean build of the reporting UI project with no new errors or warnings. After that I would do a smoke run: open the report center, switch tabs, and generate a report. That checks that no type or extension binding moved because of the pruning.